When there are more players than configured placement points, player colours or spawn points, the game quietly reuses entries. Late players then share a colour, get last place's points, or spawn on top of another player. A configuration too small for the player count should fail visibly instead.

Today the results screen clamps the ranking index into `placements.placementPoints` with `Mathf.Min`, so every place past the end gets the last entry's points. It also wraps the colour index with a modulo over `colors.PlayerColors`. The spawn logic in `ServerCallbacks` wraps `PlayerObjectRegistry.players.Count` over `spawns` the same way. Each fallback hides an undersized list and produces odd results: duplicate colours, tied points, players spawning on the same spot. I would rather index directly with `place` and the player count, so an undersized list fails loudly with an out-of-range exception where the problem lies.

Keeping the wrap and adding a warning log is another option, but the game would still run with broken assignments. These lists have to change together. `ServerCallbacks` gets the same treatment, and the configured lists probably need checking against the maximum lobby size. A test should show that indexing a place past the configured lists now throws instead of reusing an earlier entry.